Across the app's Azure-backed list screens, API results are fetched into one throwaway local (often with an unclear name such as `__azureList`, `dr` or `dt`) and then copied straight into a second variable that the rest of the method actually uses. In the construction screen this happens in both the sub-section load and the construction listing load. The duplication makes the code harder to read and maintain. The wanted outcome is a single clearly named variable per call, with no change in behaviour.

In this file, two methods follow the same pattern. One posts `dt_values` with section "Construction" to "commonhomeapi" and gets back an `IEnumerable<T_MAS_SUB_SECTIONS>`. The other posts the escaped `contentType`, `searchArea` and `searchAlpha` to "constructionapi" and gets back an `IEnumerable<construction_maintenance>`. Each declares `__azureList` before the try so it can be assigned inside it. The catch hides `_progDialog` and returns. After the try, `var _azureList = __azureList;` creates the name the loop and the `Count() == 0` check actually use. The alias adds nothing: the catch always returns, so the variable is definitely assigned whenever the later code runs.

The fix is to declare `_azureList` itself, with its explicit type, before the try and assign it there. Then I drop the copy line. I keep the declaration outside the try rather than moving all the later logic into it, so that only the network call is guarded, as it is now. Keeping the name `_azureList`, instead of `__azureList`, means none of the code after the try needs touching.

The same cleanup applies to the sibling screens (sub-sections, shopping, gifts/pets, attractions, menus), each keeping whichever name its later code already uses. A few other small redundancies go too: getters that compute an unused `_value`, and `new View(this)` objects that are replaced right away by `LayoutInflater.Inflate`. Nothing should behave differently. A check should confirm the code compiles and that a failed API call still hides the dialog and returns, while a successful call still fills `_contentName` or stops auto-scroll loading when the result is empty.